SteelSection still sits in the old KRea.MainLibrary.Classes namespace and still depends on KRea.CommonLibrary. The business types it works with are moving into KReaBusinessLibrary. It needs to move with them so the business layer builds without the old main and common libraries.

SteelSection is declared in KRea.MainLibrary.Classes. It pulls its helpers from KRea.CommonLibrary.Classes, DataAccess, Resources and SingletonClasses. Its companions are being moved: ExternalDataSteelSections and the soils library go into KReaBusinessLibrary.Assistants.Paroi, SectionEcran into DonneesInitiales, and CoefficientsPartiels into DonneesInitiales.CoefPartiels. If SteelSection stays behind, the old namespace keeps a dependency that the new library should not carry. I'm moving it to KReaBusinessLibrary.Assistants.Paroi next to ExternalDataSteelSections, which is where it naturally goes.

For the usings I'm using the same block of KReaBusinessLibrary namespaces that the other moved files use, and not trimming it to just what this class needs. That keeps the files consistent while the move is in progress. I can prune the block later. The class body should not change. I still need to check that every type it used from the old common library has a counterpart under these namespaces, and I need to update callers that reference KRea.MainLibrary.Classes.SteelSection. The tests to run are a build check plus an XML round-trip of a steel section, because it relies on XmlSerialization.